The setters in the TagillaHelperAgro settings component pass each property's key to UpdateView as `$"{nameof(...)}"`. Wrapping a nameof in string interpolation adds nothing: the result is the same string, it just reads as if something is being formatted. Across dozens of setters this hides the one argument that actually matters. I'd like every setter to hand UpdateView the property name directly. The keys, the stored config values and the undo/default behaviour must stay exactly as they are; this is a readability tidy-up only.

Each setter in TagillaHelperAgro follows the same shape. It calls UpdateView with the new value, the matching field from ModConfig.OriginalConfig.BossConfig.TagillaHelperAgro, and a key. It also writes the value into ModConfig.Config. The zone-list setters first check for an empty selection. On that branch they store "" or string.Empty and report it. Otherwise they join the list with commas, trim leading commas, store the result and report that. Every one of these calls builds its key as an interpolated string whose only hole is a nameof expression. The comment near the first setter says UpdateView keys on the property's own name, and that renaming the property changes the key it sees.

The interpolation is pure noise. nameof already yields a string. An interpolated string with one string hole and no literal text around it produces the same characters. So `$"{nameof(_tagillaHelperAgro_Time)}"` and `nameof(_tagillaHelperAgro_Time)` give UpdateView an identical key. Nothing upstream needs the interpolated form. It probably came from copy-pasting one setter into the next.

I'm keeping nameof rather than switching to plain string literals. That comment is the reason: the key has to follow the property name, and nameof keeps that true through renames, where a literal would drift out of step without warning. I'm also not adding a helper that fills in the key with CallerMemberName. UpdateView's signature is shared, and other components probably call it the same way, so changing how keys are supplied belongs in a separate piece of work. The smallest honest fix is to drop the `$"{...}"` wrapper and leave everything else alone. That means the Convert.ToDouble calls on both sides for Time, the order of the store and the UpdateView call in the zone setters, and the TrimStart(',') behaviour where ["A", ""] still becomes "A,".

There are almost no edge cases, because the value is unchanged by construction. Both forms come from the same compile-time name. The mixed casing stays as written: _TagillaHelperAgro_AddExtraSpawns and _TagillaHelperAgro_DisableVanillaSpawns start with a capital T while their neighbours use lowercase. If I "fixed" the casing, the keys UpdateView receives would change, and so could anything tied to those names. The empty-selection branches still report "" for some maps and string.Empty for the Factory ones, and those are equal strings.

This is part of a wider tidy pass over the same components. In the other TagillaHelperAgro partial, the default resets assign 00 to the Shoreline, Streets, Woods and GroundZeroHigh chances. That becomes 0, and the summary comment drops its note about the double zero. In Raider, the zone getters for Shoreline, TarkovStreets, Woods and Labyrinth drop their temporary variable and return the split collection directly. The blank-entry behaviour described there stays intact. The setters in that other partial still need a look for the same `$"{nameof(...)}"` pattern, so the style ends up consistent across both halves of the class.

A test, or a quick check by hand, should confirm three things. First, the key UpdateView receives from each setter is still exactly the property's name, including the capital-T pair. Second, Time still compares as doubles, so a stored 90 and an original 90 match. Third, clearing a zone selection still stores an empty string and reports it against the original value. If those hold, the change is behaviour-neutral.